The list-query helper keeps its per-session state in static dictionaries shared by every request, and concurrent sessions write to them with no coordination, which can corrupt them or throw under load. Separately, building the empty schema table from a custom list SQL breaks on ordinary queries: subqueries with their own FROM or WHERE, GROUP BY, HAVING or ORDER BY clauses, or identifiers that merely contain "where". These produce invalid SQL or wrong columns. Concurrent sessions should not interfere with each other, and any reasonable list query should yield its column schema.

All of the per-session state lives in static Dictionary fields such as dictTableName, dictFormView, dictGridViewQuerySql and dictIsUsingListQuerySql. Each constructor, Initial, the ListQuerySql and BasedDataObject setters, and the session cleanup method call ContainsKey and then Add, assign through the indexer, or call Remove on these shared objects. Two requests doing this at the same time can corrupt a plain Dictionary, and the check-then-add can throw on a duplicate key. I add one private static readonly lock object and wrap every write block in it. I use a single lock rather than one per dictionary because the blocks update several dictionaries together and cleanup walks all eight. Using one lock keeps a session's entries consistent and avoids lock-ordering trouble. In Initial I keep the InitDataObject call inside the lock, because it builds the data object from the entries just stored and probably writes more entries itself. Monitor locks are re-entrant, so nested setters that lock again do not deadlock. Whether InitDataObject writes through those setters still needs a look. The CheckData call stays outside the lock, so the slow client-script work does not hold up other sessions.

The cleanup method keeps its current behaviour inside the lock. It uses the indexer, so a session that is missing any entry still throws KeyNotFoundException, and the comment above it says so. I am only wrapping that method, not changing it.

The second problem is the schema query. The code lowercases the list SQL, takes LastIndexOf("from "), then IndexOf("where") after it, cuts there when the result is above zero, and appends " where 1 <> 2 ". Several cases break this. A subquery in the WHERE makes the last "from " the inner one. A column like "somewhere" matches "where". A FROM followed by a newline instead of a space is missed. If there is no "from " at all, fromIndex is -1 and IndexOf throws. If the query has ORDER BY or GROUP BY but no WHERE, the condition is appended after them and the SQL is invalid. If a GROUP BY follows a WHERE, it is cut off, and an aggregate select then fails.

I add a small helper, FindTopLevelWord. It scans the string, tracks parenthesis depth, and returns the first match at depth zero, at or after a start position, with no letter, digit or underscore on either side. It returns -1 when there is no match. With it I find the outer FROM, then the outer WHERE and the earliest outer GROUP, HAVING or ORDER. I keep everything from that earliest clause as a tail. I cut at the WHERE if it comes before the tail, otherwise at the tail itself, and send the cut text plus " where 1 <> 2 " plus the tail. A -1 FROM start simply searches from the beginning, so nothing throws. I could have used a full SQL parser or regular expressions, but counting depth covers the cases that actually occur and keeps the change local.

The helper has known limits. It does not skip string literals or comments, so a parenthesis or keyword inside quotes can still mislead it. A query with unbalanced parentheses can yield -1 for a clause that follows the imbalance. The comment example still holds: "SELECT a, b FROM t WHERE x = 1" becomes "select a, b from t  where 1 <> 2 ".

Tests should pin down that case, along with a subquery in the select list and one in the WHERE. They should also cover GROUP BY with and without a WHERE, ORDER BY with no WHERE, a column named "somewhere", and SQL with no FROM. For the locking, a test should run parallel constructors and cleanups for distinct session ids and check that nothing throws and each entry remains intact.